The generated interop wrappers, including IronGargantuar's OnTriggerEnter2D and OnTriggerStay2D, put an explicit cast to Il2CppObjectBase in front of each argument before handing it to IL2CPP.Il2CppObjectBaseToPtr. The casts add noise and read as if a conversion were needed. The same pattern appears across many generated files. We want the pointer conversions written plainly and consistently everywhere, with the native calls behaving exactly as before.

Right now both trigger methods store the collider's native pointer into a one-slot stackalloc array by calling IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)collision). OnTriggerEnter2D then invokes through the virtual method it resolves from the object. OnTriggerStay2D invokes its private method pointer directly. Collider2D is probably an interop wrapper type that already derives from Il2CppObjectBase, so the cast adds nothing. Removing it changes neither the pointer produced nor the null behaviour. A cast of null stays null, and the existing comment says a null collider already arrives at the native side as a null pointer. I am only removing the cast. The invoke calls, the exception check via Il2CppException.RaiseExceptionIfNecessary, and the virtual-versus-direct dispatch stay as they are.

The same edit has to go into every wrapper that uses this pattern. That includes the double form (Il2CppObjectBase)(object)value and the cast on this in StarHypno. Some parameters are typed as interfaces, such as IDamageable, IAsyncResult and IAsyncStateMachine. For those, a plain call compiles only if an implicit conversion or a suitable overload of Il2CppObjectBaseToPtr exists, and I still need to check that. The comment in WaterJackboxJumpZombie about the cast throwing may also need revisiting. A test should confirm three things: the project builds, a non-null collider produces the same native pointer as before, and a null collider still passes zero without a managed exception.